Tests that read the map around a character are unreliable. The screen search matches the first line holding the letter anywhere, including the message log, so a log word with "h" or "w" can be taken for a hellhound or wisp. Blank map rows also drop out, which shifts vertical offsets. I want tests to read the map as a fixed grid, to ask whether a character is on it without an exception, and to read cells at an offset.

Today MapAt splits Screen on newlines and takes the first line where IndexOf finds the centre character. That line can be any screen line, including the message log above the map. It then reads the line dy rows up and dx columns across, returns ' ' when that falls outside, and throws if the character is nowhere on screen. With monsters drawn as 'h' and 'w', log text will often match first. The screen text also used to drop rows where nothing was shown, so a row offset could not be trusted. That side now always emits the log's and map's rows, which makes a fixed layout possible: five log lines, then 26 rows of 26 cells.

So I cut the map out by position instead of searching the whole screen. Map takes lines 5 to 30, uses an empty string for any line past the end of the screen, truncates each to 26 characters and pads it to 26. Every row then has the same width, and text to the right of the map is ignored. Find searches only that grid and returns null when the character is absent, so a test can check whether a monster is in view. MapAt is built on Find and bounds-checks against the grid's 26 rows and 26 columns. The five-line log offset and the 26-cell size are assumptions about the layout that I still need to confirm against the screen output. A test should show that a letter appearing in the log is not matched, that offsets across blank map rows land on the right cell, and that a missing character gives null from Find.